We need typed access to count-list data, including batch and serial-number lines, from both the current tables and the history tables. It should live in its own namespace under the warehouse integration, without breaking the existing code that opens and fills inventory count lists.

This class and the helpers that add storage places and articles to a count list use the Sage `Inventur` engine type by its simple name. Name lookup climbs the enclosing namespaces before it looks at using directives. So once a child namespace called `Inventur` exists under `belnetor.Sage100.Integration.Lager`, the simple name `Inventur` inside that namespace probably finds the namespace first. The field, the constructor call and the `inventur` parameters would then stop compiling.

I could rename the new namespace or add a using alias. I prefer to write `Renlarex.OfficeLine.Wawi.LagerEngine.Inventur` in full wherever it appears. It is unambiguous, it keeps the namespace name that matches the domain, and it changes no behaviour. Every file in this namespace that uses the bare name needs the same treatment, not only the ones I have already found. A full build is the real test, since any remaining reference will fail to compile.